The tax computation gets its settings from a mix of older sources. It reads the education category list from NomManager. It reads the working-day count, the risk tariff and the tax index from the Parametri class. The rest of the same code already takes the current payroll month from Globals, and the surrounding forms are moving to Globals as well. Because these sources are separate, the per-category tax rows could be built from a category list, working-day count, risk rate or calculation parameters that do not match the current school and payroll state. The computation should take all of these from the same application-wide source that the rest of the code uses.

Today the tax calculation builds one row per education category in two places: the per-funding-source loop and the block that follows the total row. Both loops iterate NomManager.CategInvatamant.GetNomList(). CalculTaxa sets the shared compute helper's NrZileLucratoare from the static Parametri.NrZileLucratoare and its TarifDeRisc from Parametri.Instance(). GetComputeTaxeHelper passes Parametri.GetTaxeIndex() into both ComputeTaxe.InitComputeTotalItem and InitComputeSurseNiveluriItem. In the same call it already takes the month from Globals.GetStatPersonal().LunaAn. So a single computation depends on three separate providers of state.

The problem is this split. Globals is where the current payroll state, school settings and nomenclatures are gathered. The related controls and forms are moving to it: the recap control takes the school code and month from Globals.GetStatPersonal() and looks up category and funding-source names in Globals.GetCategoriiInvatamant() and Globals.GetSurseFinantare(). The leave-days form reads BazaSimulare from Globals.GetSetariScoala(). If the tax code keeps reading NomManager and Parametri, it can disagree with what those screens show and print. It would also keep the older providers alive only for this code. I will point each read at its Globals counterpart: GetCategoriiInvatamant() for the loops, Globals.NrZileLucratoare, GetSetariScoala().TarifDeRisc, and GetParametriCalcul() in place of the tax index. I am not adding a new parameter object passed down through the methods. The helper is created in a static method and reused across categories, so threading state through every signature would touch many callers, and Globals is already the pattern in this file.

I need to keep some behaviour exactly as it is. CalculTaxa reassigns the settings and person lists on every call, because one helper instance is reused for every category. The settings reads stay inside CalculTaxa, so each category still gets fresh values. GetSetariScoala() is called once per category. That is only a concern if the call is expensive, which I should check. GetComputeTaxeHelper keeps its total/non-total split and its other arguments. GetCategoriiInvatamant() must return INomRow items whose Value is the category id, since that id feeds FilterValoriRealizateList, the TaxeRow constructor and CategorieInvatamantId. The category order should match the old list, because rows are appended to toateCategoriiRows in iteration order. I also need to confirm that GetParametriCalcul() returns the type the two ComputeTaxe initializers expect where GetTaxeIndex() was passed before.

Other code has to change with this. The recap control, the leave-days form and the payroll-validation code drop Util.UserManager, fmMesaje and AppSqlCEWrapper in favour of Globals and DatabaseHelper. Any remaining callers of Parametri.NrZileLucratoare, Parametri.Instance() and Parametri.GetTaxeIndex(), and of NomManager.CategInvatamant, need a look so that no module keeps the old source.

A test should run the computation for one payroll with several education categories. It should assert that there is one row per category from GetCategoriiInvatamant(), carrying the right CategorieInvatamantId, IdNomSursaFinantare and StatPlataId. It should check that the helper sees the NrZileLucratoare and TarifDeRisc values exposed by Globals. It should also confirm that the total and per-source/level helpers are initialised with GetParametriCalcul() and produce the same amounts as before for the same inputs.